On the menu screen, the dog sometimes switches to its run animation after a rest ("bow" or "tail") but stays in place when frames are slow. It should actually run off after a rest no matter how long each frame takes.

At normal frame rates the dog in the Menu scene rests, then runs off. With long frames, around 0.15 s, it can reach the "run" animation and still not move. I still need to read the dog's controller to find the cause. My guess is that the move after a rest waits on an animation event, an exact time, or a narrow time window, and one big time step jumps past it. If so, the fix is to make that check work at any frame length, for example by testing whether the threshold has been passed or by catching up on missed time, rather than only checking within a single frame. I want to avoid adding special handling just for slow frames.

The regression test loads "Menu" and finds the "Dog" SkeletonAnimation. It steps Player.Frame(0.15f) until the animation name becomes "run" right after "bow" or "tail", which covers both kinds of rest, and it fails if this takes more than 1000 frames. It then records the dog's x position, runs one second at 0.15 s per frame, and asserts that the position has changed.